This file, and others in WmsTransfer, carry small pieces of dead weight. Some variables only receive a return value that is never read. Some loops copy the loop item into a second local of the same type and then use only that copy. Some collection loops forward each element through a throwaway local. This clutter hides what the code actually does, triggers unused-variable warnings, and makes readers look for meaning that isn't there. The cleanup should keep behaviour exactly the same: the same SQL and procedure calls, the same rows added, the same messages.

In this file the token-refresh path builds an update of `wms_expiresdate` in `sysdata` and assigns the result of `db.ExecuteNonQuerySQL` to `num`. Nothing afterwards reads `num`. The code that sorts out invalid upload rows loops with `dr` over `invalidlist` and then over `queryDataList`. Each time it immediately declares `IHashObject item = dr` and works only with `item`. The draft-generation branches do the same thing. They copy `item` into `retitem` before `retdatalist.Add`, and `item` into `currobj` before building the "线上单据未完成" message. They also loop over `Gp_WmsErpSaleOrderToSaleBill` results as `obj`, copy it into `curritem`, and add that. None of these copies transforms or checks anything. They are pure aliases.

The reason for the cleanup is readability and warning noise. The intent isn't a behaviour fix. An alias like `IHashObject item = dr` makes a reader wonder whether `dr` is a different type that gets converted. I think the lists are probably typed so that `var` already gives `IHashObject`, because the same element is used through both names. Where the loop variable gets renamed to `item`, the existing body stays as it is and needs no rewrite.

I'm choosing to drop the aliases and unused locals instead of putting discards like `_ =` in front of the calls. A bare statement call to `ExecuteNonQuerySQL` or `ExecuteNonQueryProcedure` makes it clear that the count is deliberately ignored, and the comments elsewhere already say so. I'm also not reworking the loops into `AddRange` or LINQ. Keeping the foreach structure limits the change to removing names, and it avoids any question of whether `IHashObjectList` supports those APIs.

Edge cases to check: each renamed loop variable must not collide with another `item` already in scope in that method. The `invalidlist` and `queryDataList` loops are siblings, so both can use `item`. The same holds for the two draft branches. The empty lines left inside the first loop body are harmless. The related files get the same treatment. Unused `result`/`value` locals on the base-sync procedures go, the unused `objList` goes, the `hsave` alias in the product-link save loops goes, and the temporary in `CreateDbHelper` goes. There are also redundant `string.Format` calls with no arguments, and a `UrlEncode` call whose ternary mapped an empty string to itself.

For testing, the point is that nothing changes. The token refresh should still write the `wms_expiresdate` date and return code 1. An upload with one bad detail row should still exclude that whole bill and keep the rows of the other bills together. Draft generation should still emit one `showid` 1 message per unfinished product order with the right `billcode`, followed by the procedure rows in the same order.